The MailType enum serializer in net_proto_serializer_6 writes and reads enum values by their member names (TEXT, ITEM, WEAPON, CARD, EQUIP). This ties the serializer to those exact identifiers. If the Net.MailType declaration the project builds against does not name them that way, the serializer does not compile. It should depend only on the integer values 0 through 4. The bytes on the wire must stay exactly the same, and values outside that range must still be rejected in both directions.

Today the Write method for Net.MailType writes field header 1 as a Variant. It then switches on the value, with one case per named member, and writes that member's integer through WriteInt32. Any other value goes to ThrowEnumException. Read takes the incoming int and maps 0 to 4 back to TEXT, ITEM, WEAPON, CARD and EQUIP. Anything else throws and returns default. The only link to the enum declaration is the member names. The mapping itself is purely numeric, because each case writes the member's own value and Read maps 0 to 4 in order.

I am replacing every named reference with an explicit cast of its number, (Net.MailType)(0) through (Net.MailType)(4), in both the case labels and the written values. This compiles whatever the members are called, and it keeps the output identical. I could add or rename members in Net.MailType instead. But that enum is shared with the rest of the networking code, so changing it would reach well beyond the serializer. The sibling ErrorCode serializers in this partial class are getting the same treatment for a handful of members, and I will follow that approach for consistency.

The case labels stay distinct constants, so the switch remains valid. The default branch still throws for undefined values such as 5 or negatives, and Read still rejects anything outside 0 to 4. Other places in the serializer that still name MailType members probably need a look too. A test should round-trip each value from 0 to 4 and check that the encoded bytes match field 1 as a varint. It should also check that writing or reading an out-of-range value throws.